In the Excel resource provider, a batch delete that names the same id twice removes more than it should. The repeated id resolves to the same row twice, so that row is deleted twice, and the second delete probably hits the neighbouring row that moved up into its place. A duplicated id should delete only its own row and leave every other row untouched.

Today the helper that turns ids into row indexes maps each id to the first row whose first-line cell text equals it exactly. Ids with no match become -1 and are dropped. The rest are sorted descending, so deleting from the bottom up keeps the remaining indexes valid. Its own comment says repeated ids yield the same index more than once. When a caller passes two VerbRequest objects with Id "v1", index 0 comes out twice. After the first delete, the row that was "v2" probably sits at index 0 and gets removed by the second delete.

Rejecting duplicate input would be too strict, and the caller has no real need to care. Deduplicating ids before matching would work too. Applying Distinct to the indexes, before OrderByDescending, fixes things at the point that matters: the set of rows actually deleted. It also covers any case where different ids resolve to the same row. I'll update the comment to say repeated ids yield one index. The test seeds "v1" and "v2", deletes "v1" twice, and checks that only "v2" remains in verbRequest.